In the log view's GetEditedInfo method, the local names say nothing about what they hold. There is a bFlag boolean and two strings, strVal1 and strVal2. Anyone reading the INSERT/UPDATE/DELETE branches has to work out which one is the current value, which is the "_OLD" value, and what the flag records. This slows review of a method whose output rules are already subtle. The wanted result is that these locals carry meaningful names, with the rendered HTML and the row-suppression behaviour exactly as they are now. This tidy-up is part of a wider naming cleanup across the project.

GetEditedInfo selects the detail row by LogID from the PBLOG table and goes through the columns. For each column it reads two strings. The first comes from a column whose name depends on the command: with DELETE it is the "_OLD" column, otherwise the plain column. The second always comes from the "_OLD" column. When the two differ, a boolean is set. INSERT and DELETE render the first value. An UPDATE with a change renders the first value in red with the second value in parentheses. Everything else renders the second value. At the end, the row gets a time cell and is returned only when the flag is set or the command is not UPDATE.

The names strVal1, strVal2 and bFlag hide all of this. I'll call them strValue, strOldValue and bChanged. Those names fit how the UPDATE branch shows the pair as new(old), and the flag really does mean "some column differed". One catch is the DELETE case. There strValue is read from the "_OLD" column as well, so the name only roughly holds, and the comment about reversing the command is what explains it. I'm not going to restructure that reversal or pull the comparison into a helper. The goal is a rename with identical behaviour, so comparisons, branch order and the HtmlTag calls stay exactly as they are, including the doubled semicolons.

All three variables are local to the method, so nothing outside it has to change. The same kind of cleanup is happening elsewhere too: a ViewState field in the decorator, the reader locals in bulk load, the Load handler in the data list form, and the message strings. The names here should follow the same plain style. A test should check that GetEditedInfo gives the same HTML for INSERT, DELETE, a changed UPDATE and an unchanged UPDATE. The unchanged UPDATE matters most, because bChanged has to be reached the same way bFlag was, or that row would start appearing.